The rewind and privacy self-checks do not work as they stand. They read the run's service, library and test video through static members, so every check shares one global state, and the screen-tape check's window setup never gets the see-through frame it expects. Instead it pushes a margins struct into memory at the window handle. I want these checks to read their service, library and privacy test video from the state of one self-test run, the same way the settings, bug report and library checks are being reworked. I also want the rewind window to get a real glass frame.

Today RewindMovie, PrivacyCover and PrivacyWindow are public static methods on SelfTestAll. PrivacyWindow builds a VideoWindow from privVideo and library, so those have to be reachable from static code. The settings, bug report and tracker checks elsewhere are moving into a private sealed partial class RunState nested in SelfTestAll, and becoming instance methods that read svc and library from it. These three checks need the same treatment. Otherwise half the suite expects per-run state and the other half expects statics. I'll open the same RunState partial in this file, drop static from all three methods, and declare privVideo there as a public string field. Its doc comment will say it holds a video that shows an email address for a while, made by MakeTextVideo. The callers that invoke these checks, and whatever fills privVideo, probably need updating to go through a RunState instance. That still needs a look.

The rewind setup has a real defect. On Loaded it calls Marshal.StructureToPtr with an AppWindow.MARGINS and the window's HWND as the destination pointer, with fDeleteOld set to true. An HWND is not a buffer the process owns. That call writes the struct to whatever address the handle's value happens to be, and never extends the frame. What the comment describes is DWM glass over the whole client area. So I'll build a MARGINS of -1 on every side and pass it by ref to DwmExtendFrameIntoClientArea with the handle. I'm choosing the proper DWM call over keeping the Marshal route because no marshalling trick turns a handle into writable memory.

Using the unqualified MARGINS and DwmExtendFrameIntoClientArea assumes both are declared somewhere SelfTestAll can reach, so that has to be confirmed. If they only exist on AppWindow, I'll need a declaration or a qualified name.

After the change the suite should build. RewindMovie should show a window with the counter drawn on glass and no crash on Loaded, and its frame-count check should still hold. The privacy checks should still skip with a pass when OcrAvailable is false. When OCR is available, PrivacyWindow should report the found email in StatusText using the run's own video and library.